The ISP framing code that builds and re-sends serial packets is full of casts that change nothing: a cast wrapped around a ternary whose branches are already bytes, an int cast on a count passed to a block copy, and ushort casts on the packet length before masking. They make the byte-level framing hard to read and review. I want them gone, with exactly the same bytes on the wire.

When the framing header is built, buffer[1] gets a ternary on packetType whose two branches are each already cast to byte, and then the whole ternary is cast to byte again. The saved-copy BlockCopy into m_serialContext.framingPacket.data casts byteCount to int. In the header rebuild used for NAK resends, packet.length is cast to ushort before the & 0xff and >> 8 masks. None of these casts changes a value. The outer byte cast is clearly redundant. The int cast compiles away only if byteCount is already int, which it probably is, since buffer[2] masks it directly. The ushort casts drop cleanly as long as packet.length is an integer type of any width, and that needs a look in the packet struct definition. If length were wider, removing the cast would still give the same low two bytes, because both masks keep only 8 bits.

I keep the per-branch byte casts on the FramingPacketConstants values because the enum members need them. I leave the outer byte casts on the masked length and crc bytes alone, because int arithmetic needs them. Callers and other files don't need changes for behaviour, though sibling code may get the same cleanup. A test should check that command and data frames, and a NAK-rebuilt header, still carry the start byte, type byte, little-endian length and CRC as before, including a length above 255.